The dp/px conversion helpers (ViewExtensions) are moving into a utility sub-namespace of the shared Android code. The helper here that overlays a small icon on a main icon calls them unqualified and will no longer build once they move. It needs to resolve the helpers at their new location and produce exactly the same layered, offset drawable as today.

This method builds a LayerDrawable from the main drawable and an added drawable. It takes the main icon's intrinsic width and height, converts them from px to dp with PxToDpFloat, and scales them by percentage / 100. It insets layer 1 by those amounts from the top and left only, so the added icon sits toward the bottom-right. It then wraps the result in an InsetDrawable with a 4 dp radius (converted through DpToPx), negative on the left and top and positive on the right and bottom. Every one of these conversions goes through ViewExtensions, which this file finds only because it sits in the same namespace, ElbeRix.Flow.Client.Android.NG.Shared. Once the class lives in a Util sub-namespace, those names stop resolving.

Because this file is already inside the Shared namespace, the shortest fix is to write Util.ViewExtensions at each call. I prefer that to adding a using directive, since another ViewExtensions may well be in scope elsewhere and a using could make the name ambiguous; this still needs a check. Nothing about the arithmetic or the insets changes. Other callers need the same treatment, for example the Home drawing code and GridDetailFragment, which should use Shared.Util.ViewExtensions. A test should pin that the layer insets and the 4 dp outer inset come out identical for a given drawable and percentage.